The march test in the world-map tests taps the Militiaman line's "+" at a fixed screen position. Whenever the march menu's layout shifts, the tap lands on nothing, the count never reaches "Militiaman  50 / 250", and the test fails even though marching works. The test should find that "+" from where the Militiaman line actually is on screen. This test class should also cover only the world map and marches: the mail and report walkthrough does not belong in it, and the class comment and the closing brace layout should match that.

Today the march test opens the MarchMenu, checks that "Militiaman  0 / 250" is on screen, then calls player.Click(555, 437) twice, expecting each click to add a tenth of 250 and the line to read "Militiaman  50 / 250". The 437 is a raw pixel row. It only matches while the menu lays out its rows exactly as before. Any change above that row (a new header, a different font height, another troop type) moves the line, and the click misses. That is the whole cause. The game logic is fine, but the test is tied to a coordinate it has no way of checking.

Rather than picking a new magic number, I'll anchor the click to the label itself. EngineHost.FindControl("Militiaman  0 / 250") gives me the control whose text is that line, and its rect.y tells me where the row sits. I'll click at 20 below that, at the same x of 555. I still need to confirm FindControl behaves as I expect for a label matched by exact text. I'll compute the y once, before the first click, because after that click the label reads "25 / 250" and a second lookup by the original text would fail. Both clicks reuse that saved value. The x stays fixed, which is a smaller risk since column layout changes less often. If it starts to drift too, the same idea can extend to x. The 20-pixel offset also assumes the "+" sits just below the label's top. That is an inference I should check against the menu rather than trust.

The mail and report test, MessagesListsTheMailboxesAndTheReports, covers the Messages screen, the inbox, and report details. None of that is about the map or marches. I'll take it out of this class. Whether it should live in another test class is a separate question I need to look into, because taking it out here drops that coverage unless it exists elsewhere. The class comment currently says "mail and reports", so I'll reword it to cover just the world map and marches. The class's closing brace is currently unindented, and I'll indent it properly.

The adjusted test should still assert "Militiaman  50 / 250" after two clicks. That now proves both that the "+" is found relative to its row and that each click adds 25.